The night-snow stage 6/7 level test patches SpawnHero with its own Harmony instance and a hand-written postfix, and keeps the calls in a static list that it clears in a try/finally. Other test files in the suite repeat the same pattern, and they also use per-batch helper classes such as B1 and Batch0. Tests should record the calls they care about through the suite's shared recording helper, so that each test drops its static state and patching boilerplate. What this test asserts must stay the same: which stage summons its hero, when, and with which count.

Right now the stage 6/7 hero test builds a Harmony instance named "program.tests.036.levels". It patches NightSnowLevelData.SpawnHero with a RecordHero postfix that appends (instance, count) to a static List, and it unpatches and clears that list in a finally block. Several other test files copy this almost word for word: a private static list, a postfix named SeeDamage, and a harmony.UnpatchAll in a finally. Alongside that, batch helper classes like B1 and Batch0 carry their own Record, Zombie and Spawn. Those are being merged into one shared Helpers class. The change here brings this file in line with it and stops keeping static test state around.

I'll call Helpers.Record on the SpawnHero method with Priority.Normal, the way the damage tests do for Plant.TakeDamage, and use `using var` so disposal unpatches it. The recorder exposes a List of object arrays, one per call. From how the other tests read it, index 0 is the first argument and the last element is the instance. The count here is the second parameter, so a small private Hero(object[]) turns a call into (level, count) by reading call[^1] as NightSnowLevelData and call[1] as int. That keeps the assertions comparing tuples as they did before. The layout of that array, and that no recorded call is needed to compare instances, still needs a check against Helpers.Record itself. With the static list and the postfix gone, System.Collections.Generic is no longer needed here.

The test has to keep the same ordering. Stage 7 waking the board records nothing. Stage 6 waking it records exactly one call, (six, 3). Stage 7's OnAnimUIOver then adds a second call, (seven, 3), at index 1. Because the recorder's lifetime ends with the test, nothing should carry over between runs, which the manual Clear calls were there to prevent.